The report panels in NewModuleTools start their background worker from the constructor, before the control has a window handle. When Raporla then calls Invoke and it fails, the fill runs on the worker thread anyway. That means data access and UI updates happen off the UI thread. The panels should only report once they can marshal to the UI thread. A failed marshal should be retried on a later trigger and should not run on the wrong thread.

Right now the constructor turns off CheckForIllegalCrossThreadCalls, sets sonraporlama a day back so the first DoWork passes the 30-minute gate, and calls backgroundWorker1.RunWorkerAsync right away. Raporla uses this.Invoke to run FillAylikCirolar on the UI thread. If Invoke throws, the catch calls FillAylikCirolar directly on the calling thread, and that only works because the cross-thread check is off. Invoke probably fails most often at startup, because the worker can reach it before the handle exists.

I'll move the RunWorkerAsync call into a HandleCreated handler, so the first run happens only after Invoke can work. I'll keep its try/catch, which drops the request if the worker is busy. In Raporla's catch, I'll stop filling and instead reset sonraporlama to a day back, so the next trigger passes the gate and reports again.

The same pattern is in several sibling panels, and each needs the same edit. That includes the one that fills FillAylikDonutlar. One sibling probably has no timestamp reset and just leaves its catch empty, so it needs a look. HandleCreated can fire again if the handle is recreated. That can start another run, and if the worker is still busy the catch swallows it.

A test should check that no fill happens before the handle exists. It should also check that a failed Invoke leaves sonraporlama a day back, so the next trigger reports.